When the train camera cutscene ends and the game returns to the previous world, the world entrance is recorded against a different world than the one actually being loaded and saved. The recorded entrance needs to match the destination world, so that arriving there places the player at the correct entrance.

At the end of the cinematic in TrainCameraCinematicStateMachine, the code stops music and ambience. It then calls SaveServices.TrackNextWorldEntrance with the current world guid, CITY_WORLD, NextWorld and TRAIN_WORLD. After that it persists the world, calls TrackNextWorldAndSave(PreviousWorld, false) and queues a transition to PreviousWorld. The entrance is therefore tracked for NextWorld, but the player actually goes to PreviousWorld. The existing comment even keeps this mismatch on purpose. Whatever reads the tracked entrance on arrival probably looks it up by destination world, so it either finds nothing or finds the wrong one.

The fix is to pass PreviousWorld to TrackNextWorldEntrance, so that all three calls refer to the same world, and to update the comment to match. I considered switching the transition and save to NextWorld instead. I rejected that because the cutscene clearly intends to return to PreviousWorld. Whether NextWorld is still used elsewhere in this state machine needs a look. A test should check that after this sequence the tracked entrance is keyed to the same world id that is saved and transitioned to.